Punching sometimes throws a null reference error once the delayed reset after a hit runs. This happens when the player's animator is no longer available at that point. The reset of hit timing should still happen without erroring, so gameplay and the console stay clean.

Both punch coroutines in PunchOut wait 0.15 s after a hit, then set playerAnimator.speed back to 1 and restore playerAnimationDuration to 0.3. If the animator goes away during that wait, the speed assignment throws a null reference. The likely causes are the player object being destroyed or the reference being cleared elsewhere. The exception ends the coroutine early, so playerAnimationDuration is never reset either and the next hit's timing goes wrong. Other changes probably make the animator reference sometimes go away, so those paths still need a look.

I'll guard only the speed reset with a null check in both coroutines. The duration reset stays unconditional because it is plain field state that doesn't depend on the animator. Stopping the coroutines or bailing out early would skip that reset. Unity's overloaded null comparison also covers destroyed animators. A test should destroy or clear the animator during the wait and assert that no exception occurs and that playerAnimationDuration returns to 0.3.